The generated config classes name the freshly built instance `obj` inside `CreateAndPopulate` (TroopQuantitySelector, TroopDonationTemplate). That generic name hides what the method returns and reads poorly next to the descriptive parameter names. Name the local after its type, with no change in behaviour.

Today `CreateAndPopulate` builds a `TroopQuantitySelector` from the root config and the transfer object, calls `Populate` on it again, and returns it, all through a local called `obj`. The comment notes that the constructor has already populated a non-null record, so the second `Populate` replaces the nested selector. The name `obj` says nothing about what it holds. The transfer-object parameters in these classes use the lower-camel form of their type, like `troopQuantitySelectorTO`, so `troopQuantitySelector` fits that pattern. `TroopDonationTemplate` has the same shape, so I rename its local to `troopDonationTemplate` at the same time and keep the generated files consistent.

This is a rename only. I keep the duplicate `Populate` call and its comments as they are, since changing that call would change behaviour, and this change should not. The declaration line keeps its odd missing indentation, and I touch nothing else. No new tests are needed, and existing tests on `CreateAndPopulate` should pass unchanged.